Three test classes (the quest, battle stage and battle HUD tests) each repeat the same long tap sequence that goes from town into chapter 1's first stage. The sequence covers the dungeon hub, the stage-1 reward, the companion pick and the wait for the scene. Any change to that flow has to be made three times. It should live in one shared place, with the companion as the only thing that varies.

Right now QuestTests taps "NPC/Dungeon", then "dungeonList/01", then the Yes box. It waits up to 20s for MissionUIManager's collider to turn off, then opens "Stage 01/Mission" and takes the mission reward. After that it starts the stage, selects friend row "0000" and enters. Finally it waits up to 60s for Ch01_Q01_Z01 with StageManager.IsPlaye, and throws if the stage never starts. BattleStageTests does the same thing but passes a companion variable. BattleHudTests asserts on the wait instead of throwing. The three copies have already drifted: the explanatory comments exist only here, and the failure mode differs.

I'll move the sequence into the static World helper class, taking the companion row as a string. The comments go with it. World may not import UnityEngine, so it should probably use the fully qualified UnityEngine.Collider. I'm keeping the throw because it is a plain exception usable outside a test assertion. That means BattleHudTests now fails by exception rather than Assert.True. This is acceptable because the test fails either way. The existing tests still reaching the stage with the same companions is the check that nothing changed.